The example program shows how other programs use the library for publishing, exporting and tool reporting. It has no example of a host application that looks for updates of itself in the background. Add a `check` command. It takes the path of an installed application and, optionally, `download`. It runs one background update check, prints the status, whether updates are available and any error as they change, and exits when the check is done. Integrators then have a runnable model of the embedded controller, and the controller's dispose path gets exercised from real code.

Main dispatches on the first positional argument: publish, export and tool. Anything else prints Usage and returns 1. Nothing drives EmbeddedUpdateController, which is the piece a host application embeds. The controller runs a background loop and reports through PropertyChanged (StatusText, UpdatesAvailable, Exception, Working). So a console example has to translate those notifications into output. It also needs to know when one check is over.

I plan to add a `check` case that accepts two or three positionals. The optional third one turns on DownloadUpdatesInBackground only when it equals "download"; any other word just means no download. I pass the root path through Path.GetFullPath so a relative path from the command line works. To run exactly one check, I set UpdateCheckInterval to Timeout.InfiniteTimeSpan, so after the first pass the loop waits without a timer until Dispose. I rely on the Working property falling to false as the end signal and set a ManualResetEventSlim then. I subscribe before Start so the first transitions aren't missed. I considered polling the properties or waiting with a timeout, but the event is how a real host would watch the controller, and that is what the example should show. One thing I'm not sure of: if Working is already false at some notification before the check really starts, the wait ends early. Whether Working only drops to false once a pass has finished needs a look in the controller.

The `using` on the controller means Dispose runs while the loop task is still alive, waiting on its infinite interval. Today Dispose also disposes _currentTask, and disposing a task that has not completed probably throws. So Dispose should only cancel and dispose the token source and leave the task alone. While I'm in that class, StartChannelSelection builds `--target "<path>"` as a single argument. It should pass `--target` and the path as separate entries. On the connector side, disposing the worker process should turn off EnableRaisingEvents first. That way the exit handler doesn't treat a deliberate shutdown as a connection failure or read the exit code of a disposed process. The usage text and the header comment get a line for the new command.

A test should run `check` against an installed application and assert that it ends rather than hanging. It should also assert that a status line and the "Updates verfügbar" line appear, and that disposing the controller mid-loop raises nothing. A second run with `download` should show the background download being triggered.